A negative rounding adjustment on a US invoice shows up in the ledger column as well as in the refund column, so one amount is counted twice. The ledger column should carry only positive adjustments, leaving negative ones to the refund column alone.

Today, once the invoice lookup returns an entry, `_roundingAdjustment` takes `InvoiceAdjAmtUsd`. Any non-zero value, of either sign, is copied into `_usRoundingAdjustment`, which feeds the ledger column. The comment says the refund column takes only negative adjustments. So a negative amount lands in both places, and the figures no longer reconcile. The cause is the `!= decimal.Zero` test, which lets negatives through.

The smallest fix that matches the intended split is to tighten that test to strictly greater than zero, and to reword the comment so it says the ledger column shows only a positive adjustment. I leave the refund-side handling alone, though I should check that it really picks up only negatives. Zero and a missing invoice still leave both adjustments at zero.

A test should cover a positive adjustment (ledger only), a negative one (refund only, ledger zero), a zero, and a null invoice.